In ThiefManager, the loop that fills the random cell queue uses a generic local name, `num`, for the chosen cell index, so it is harder to read than it needs to be. Rename it to say what it holds. Behaviour must not change.

The loop in ThiefManager runs once per entry in m_Thief_Cell_Data. Each time, it draws a random number with random.Next(Count), checks that the number is below Count, and enqueues it into m_CellIndex only if the queue does not already contain it. The value is an index into the thief cell data, but it is called `num`, so the reader has to work that out. Renaming it to something like `cellIdx` makes the intent plain. Related files are getting similar renames of vague locals, such as `obj`, `gameObject` and `list`.

This is a pure rename. The Random usage, the bound check, the Contains test and the Enqueue stay exactly as they are. That includes the existing loop behaviour: duplicate draws are skipped, so the queue can end up with fewer entries than Count. I leave that alone. No callers change because the variable is local. A test only needs to confirm that the code compiles and that m_CellIndex receives distinct indices in range, as before.